Under Mono, choosing a database parameter through the DB_Select dialog fails. The user picks a node and confirms with OK, but afterwards the code reads the tree's selected node to work out the parameter kind (the first two characters of its name, such as "ZP" for fields). By then Mono has cleared the tree's selection, so that lookup finds no node, and the chosen parameter never reaches the form's fields. This happens in both places that open the dialog. The selection must work the same under Mono as on .NET.

Both handlers build a DB_Select form and call ShowDialog. If the result is OK and ReturnSelect contains every separator, they parse BD, index, length and type out of ReturnSelect. They then look up the ParamType and compute HeadPar from Form.SelectTree.SelectedNode.Name.Substring(0, 2). The parsed values come from a string, so they survive the close. HeadPar does not, because it reads live control state after the dialog is gone. Under Mono the TreeView drops its selection when its dialog closes, so SelectedNode is probably null at that point and the handler throws before it writes OI_IndBD, t_IndBDT1 or the offset fields.

My plan is to capture the node before the dialog closes instead of reading it afterwards. Right before ShowDialog I store Form.SelectTree.SelectedNode in a local, which covers a node that the constructor preselects from the index and offset it was given. I also attach an AfterSelect handler that updates the local whenever the user picks another node. When the dialog returns, HeadPar reads from that local. I could instead change DB_Select to return the node prefix inside ReturnSelect, but that changes the string format that both parsers depend on, and possibly other callers that would still need a look. Keeping the fix in this file leaves the contract unchanged.

I need to apply the same fix in both places, the OI_ handler and the t_IndBDT1 handler. One edge case remains: if nothing was ever selected, the local stays null, and reading its Name would still fail. That is probably unreachable, since an OK result with a well-formed ReturnSelect implies the user made a selection. A test should open each selector under Mono, pick both a "ZP" node and a node of another kind, confirm with OK, and check that the index, Tag and offset fields are filled in as they are on .NET. It should also check that accepting a preselected node without clicking anything still works.